The command handler no longer matches the parameter protocol it reads from. The type of its command list has changed, so the handler's parameter-response handling fails to compile. It also still carries an unused import alias. The handler should build and consume the commands as they now arrive.

HandleParameterResponse reads tloParamProt.ErrList and tloParamProt.TLOCommands. It stores the commands in a List<TLOCmd>. The protocol's TLOCommands probably now hands back name/value pairs, and then that declaration no longer type-checks. The fix I want is to declare the local as List<NameValuePair> and leave the error-list branch alone. Wrapping or converting the pairs back into TLOCmd objects would only keep an old type alive for one caller. I still need to check the rest of the method, after the errList.Count check. Anything that reads TLOCmd-specific members from tloCommands has to be moved to whatever the pair type exposes.

The DataImportExport alias is unused in this file, so I drop it with the rest of the cleanup. The other using aliases stay as they are. A test should feed a parameter response with an empty error list and a few commands. It should confirm that each name and value reaches the handler unchanged. A second case with errors present should still take the error path.